The typed DataSet classes each carry their own copy of the same small helpers: the column-adding shortcut and the null-checking value getter that throws StrongTypingException. The copies can drift apart. I want one shared definition that every DataSet uses, with identical behaviour.

In this DataSet, the static helpers AddColumns and Value<T>(DataRow, string) are private members of the outer class. The same pair, or part of it, is repeated in the other typed DataSets. One of them only has Value<T>. Another also keeps a per-row Value<T>(string) whose error message has the table name hard-coded. The repetition is the problem. The hard-coded name is a good example of the drift, because the message text already differs from the copy here, which reads row.Table.TableName.

I'll move both helpers into one internal static class and bring it into each file with using static. Call sites in this file stay as they are, since they already pass the row. A base DataRow class would push the helpers into the public row hierarchy and still leave AddColumns duplicated. Other files with instance-style calls have to change to Value<T>(this, ...). A test should pin down the StrongTypingException message on a DBNull column and the plain cast on a present value.